Two test classes each carry their own copy of the loop that makes a dragon destroy a 20 XP resource so it gains XP. One is a local function inside a RoundTests test, the other is an inline loop in PlayTests. Tests should be able to feed a dragon without repeating this loop, so that the copies cannot drift apart.

Today RoundTests defines Feed as a local function inside one test. PlayTests writes the same steps inline for the first three rivals: take the first living resource whose XP is 20, then call Damage on it until it is no longer alive. Both test classes derive from Harness, which already holds shared helpers such as Rivals and Events. So the natural place for this is a protected static Feed(Dragon) on Harness. Then PlayTests can write Rivals().Take(3).ToList().ForEach(Feed), and the local function in RoundTests can go.

The helper keeps the same semantics. Position does not matter, since Damage is called directly. First throws if no living 20 XP resource remains, and that is acceptable in a test. The loop also assumes that Damage eventually kills the food; otherwise it never ends. No new test is needed. The existing PlayerRow text assertion and the RoundTests placement scenarios should still pass unchanged.